The player's audio choices do not survive a restart: turning music or sound off, or changing the volume, is forgotten the next time the game starts. These three settings should be kept so that startup restores them. Separately, playing a clip at a world position through the short overload comes out at full volume with the current volume used as pitch. It should use the current volume at normal pitch.

Today SetPlayMusic, SetPlaySound and SetVolume only update isPlayMusic, isPlaySound and m_volume and then push the change to every AudioSource in the scene, so nothing outlives the session. I will write each value to PlayerPrefs inside its setter, under "MusicSwitch", "SoundSwitch" and "Volume", with the switches stored as 1 or 0. Init probably already reads these keys back at startup, but I still need to check that it uses the same names and defaults. I prefer writing in the setters over saving once on quit, because every caller, Lua scripts included, goes through the setters, and a crash would otherwise lose the change. I am not adding an explicit PlayerPrefs.Save.

The other bug is in Get(clip, point). It passes 1 and m_volume in the wrong order to the four-argument overload, which takes volume before pitch. The fix is to pass m_volume as the volume and 1 as the pitch. A test should turn sound off and check that SoundSwitch reads 0. It should then turn sound back on, set the volume to 0.5, and check that Volume reads 0.5. Finally, a positioned Get should return a source with volume 0.5 and pitch 1.